The sample Grove pack computes its own "game" fingerprint by hashing globalgamemanagers from a data path that callers pass in. That duplicates what the kit already does and can drift from it. The sample pack should stamp the fingerprint the kit itself reckons, so packs made in tests and the example always match.

Right now SamplePack.Make takes a folder and a dataPath. Manifest passes dataPath to a private Fingerprint helper, which SHA1-hashes globalgamemanagers under that path and writes the result into the "game |" line. This is a second copy of the kit's fingerprint logic. If the kit ever changes how it reckons the build, the sample pack would carry a fingerprint the kit rejects. I'll have Manifest call RegionManifest.GameFingerprint() and drop the dataPath parameter, the local helper and the System.Security.Cryptography import. The kit's version probably reads Application.dataPath rather than taking a path argument, which still needs a look.

That has a knock-on effect for this test fixture. It installs a fake game under a temp root, and nothing currently sets Application.dataPath to it. So in setup I'll assign Application.dataPath = DataPath before calling SamplePack.Make(folder). The ordering matters, because the fingerprint is read while the manifest is written. The example host's call loses its second argument the same way. In this setup a test should check that the Grove pack's "game" line matches what the kit computes for the installed DataPath, so the pack loads rather than being flagged as built for a different game.